The test helper that answers modal dialogs marks each dialog it has handled by writing to the dialog's Tag property. That overwrites any Tag the application itself sets on a form, which can change what the code under test does. The helper should keep track of handled dialogs without modifying the forms.

On each Timer1 tick, the Dialogs helper walks Application.OpenForms. It skips a form that needs an invoke or is not modal. It also skips a form the first time it is added to `seen`, so a dialog is answered one tick later, once it is up. After that it answers the form only if `open.Tag` is not the helper, and then sets `open.Tag = Me` so it answers each form only once. The trouble is that Tag belongs to the application. Any form that stores state there loses it, and a form whose Tag happens to be set in some other way is treated differently.

I'm adding a private `answered` HashSet of Form next to `seen`, and replacing the Tag check and the write with `Not answered.Add(open)`. Add returns False for a form already in the set, so each dialog still gets exactly one answer, and the delay of one tick is unchanged. A test should open a modal form whose Tag is already set, check that it is answered once and that its Tag is left as it was, and check that a dialog still open on later ticks is not answered a second time.